On the paper-permission page (ManagPaperInfo.aspx), when an administrator's display style is set to traditional characters, the grid headings sit one column off from the data. The heading "審核试卷" stands over some other column, not over the check-paper box (CBCheckPaper), and every heading after it is shifted the same way. An admin granting powers can then tick the wrong box. Each heading should sit above its own column again, as it does in the simplified view.

In the traditional-character branch the code rewrites DataGridInfo headers by fixed index, starting at Columns[4] for "准考证号" and ending at Columns[11] for "操作". The grid must now have one more column ahead of these, probably a hidden or key column, so every converted caption lands one slot to the left of its data. The simplified view probably keeps its headings from the markup, which is why only the converted view goes wrong. I'll shift every index up by one, running from 5 to 12. Looking columns up by their original header text would survive future reordering, but the text is what gets replaced, and nothing else here ties columns to names. Following the pattern already in use is the smaller change. I still need to check the .aspx column list to confirm that there are thirteen columns and that "操作" is the last one, at index 12. Otherwise Columns[12] throws.

The test for this extends AdminGrantsAPowerOnItsPermissionPage with an optional heading for ManagPaperInfo.aspx. It sets styleinfo='Y' for admin and reloads the page. It counts the <td> cells before CBCheckPaper in the teacher's row, then asserts that the header cell at that same position reads "審核试卷". It restores styleinfo='N' in a finally block so other cases are unaffected. That pins the alignment to the data rather than to a remembered index.